The interrupt event table in InterruptManager is sized by a hard-coded 113, and the reset loop repeats that number. If interrupt timings are added, lookups can run past the table or entries stay uncleared. The table and reset should follow the timing enum automatically.

Right now `_interruptEvents` holds one multicast delegate per InterruptTiming value, allocated as `new InterruptEventHandler[113]`. The reset routine walks `i` from 0 while `i < 113` and nulls each slot. The comments even admit the coupling: the size "must cover the largest timing index" and the loop count "must match the array size above". Nothing enforces either rule. Adding a timing past the last index would overflow the array. Changing one literal and not the other would leave handlers behind or index out of range.

I'll use `(int)MinoType.InterruptTiming.Max` in both places, so the allocation and the clearing loop come from one source. I prefer that over `_interruptEvents.Length` in the loop, because it keeps both sites tied to the enum. It does assume `Max` is a sentinel placed after every real timing. I still need to check that in the enum, and check that nothing registers against `Max` itself. A test should confirm that every timing below `Max` can be subscribed and is null after reset.